Writing a number divided by a 3D vector, such as 2 / v, currently gives the same result as v / 2: it divides the components by the number. It should instead divide the number by each component, the way the notation reads, so that scalar-over-vector math is correct.

Today the Vector3D operator / taking a float and then a vector builds its result from v.X / f, v.Y / f and v.Z / f. That is the same as the vector-over-float overload just above it, and the doc comment even says so. So anyone who writes f / v to get per-component reciprocals scaled by f silently gets v / f. The fix is to swap the operands to f / v.X, f / v.Y and f / v.Z and rewrite the summary to say that f is divided by each component. Keeping the old behaviour under its current doc comment is not an option, because it makes the operator pointless and misleading. The Vector2D overload has the same fault, so I am correcting it the same way.

On edge cases: a zero component now gives an infinity or NaN under float rules rather than throwing. That matches what v / 0 already does, and I am not adding a guard. Any callers that relied on the old meaning need a look, because they would now get different results. The test should check, with exact or near-equal values, that 2 / (4, 8, 0.5) gives (0.5, 0.25, 4), and that the 2D case 2 / (4, 8) gives (0.5, 0.25).